On a sales invoice, the non-taxable amount is wrong. A taxed line that carries a discount shows its discount as non-taxable value, while a line sold at a zero tax rate is not counted as non-taxable at all. That error flows into the non-taxable figures saved on the invoice and its lines, so tax reporting misstates what was actually sold tax-free. A line should count as non-taxable only when its tax rate is zero, and then by its full taxable value. A discount on a taxed line should not make it non-taxable.

Today the sales form's line calculation sets the non-taxable cell, Ntxbl, to the rounded discount amount, DisAmt. It does this in both the tax-inclusive and the tax-exclusive branch, regardless of the rate TP. So the figure follows the discount and not the tax rate. A 10% discount on a 5% line yields a non-taxable amount equal to that discount, and a 0% line with no discount yields zero. The cause is simply that the wrong source value is used.

In both branches I will set Ntxbl from the rate. When TP is zero, it takes the line's taxable amount, txbl, rounded to GCurrencyRound. Otherwise it is zero. I take txbl rather than Amt because that is the value the line already settles on after tax is split out. At a zero rate, txbl equals the amount in either branch, so the same expression serves both. The invoice-level NonTaxableAmt is probably summed from the line cells when saving, but that still needs a look to confirm the header follows.

The existing sale test only covers one plain 5% line, so it cannot catch this. I will extend it. I keep item 4 at quantity 2, which is 6.00 before discount, and give it a 10% discount. I then add a second line for item 1 at quantity 1 with its tax rate set to "0". The bill then comes to 5.40 plus 0.27 tax plus 2.00, which is 7.67. The test should check five things: BillAmt of 7.67, the invoice's NonTaxableAmt of 2.0, a NonTaxable of 0 on item 4's detail row, tax posted to ledger 22 of 0.27, and stock for item 4 still down by 2. Together these prove that a discounted taxed line is not non-taxable and that a zero-rate line is.